This planning-rules component no longer builds against the current shared APIs. The save RPC now names its rules parameter `rules` instead of `planningRules`. The shallow-copy helper is no longer reachable as an extension method on the entity. The component needs to compile again, and saving and editing rules must keep working as before.

Two calls in this component have drifted from the shared code. The save call passes `planningRules:` by name to `PlanningRuleRpc.SavePlanningConfigurationRulesAsync`, but that method's parameter is now `rules`. Named arguments bind by name, so the call fails to compile until the name matches. Keeping the named form, rather than switching to positional arguments, leaves the call as readable as it was. In the edit branch, `entity.ShallowCopy(local, false)` relied on an extension method. The same copy is now reached as a static call, `UtilReflection.ShallowCopy(entity, local, false)`. The argument order stays the same: the edited copy first, the instance already in the list second, then the `false` flag.

Other grids that do the same copy-back need the same conversion. This file also needs a `using` for `Zenrinia.Commons.Util` if it does not already have one; I still have to check that. A test should confirm that editing a rule updates the existing list instance in place instead of replacing it. It should also confirm that the save still sends `Model.PlanningRules` for the configuration's `Id`.